Throughout the VM600 configuration and DMS state code, localized strings are read through an unqualified `Resources` class. This reference now resolves ambiguously, or to the wrong resource class. It affects the incompatibility operating-mode status messages and the type names and display names of the Mpc4g2 and Xmx boolean entities, protection sections and extracted data. The build can fail, or the wrong strings can appear. Every one of these lookups should plainly use the VM600 project's own localized resources, so that users keep seeing the same localized messages and names as before.

The incompatibility status property switches on `ConflictCode`. Code 0 returns the "None" message, codes 2 and 3 format the measurement-block-id and node-id messages, codes 4 through 8 share the firmware-version message, 9 is the tacho config conflict, 10 is the multiple-DSI-master conflict, and anything else falls to the "Unknown" message, which also takes the code itself. Every branch reads its message or format string from a bare `Resources`. The same bare name appears in many sibling classes: the Mpc4g2 and Xmx boolean entities' `TypeName`/`Name`, the protection sections' fixed `Name`, and `ExtractedData_Name`.

The cause is name resolution. With the usings and namespaces these files sit in, `Resources` probably no longer binds uniquely to `Lantaria.Vm600.Properties.Resources`. Another `Resources` class may be visible from `ch.AlraBex.Lantaria...` or from an imported namespace, and some files live in `ch.AlraBex.Lantaria.Vm600.Xmx.Configuration` while others are in `ch.AlraBex.Lantaria.Configuration.Mpc4g2` or have no visible namespace line. I could fix this with a using alias per file, or by removing the competing using. An alias adds one more line per file to keep in sync, and removing a using could break other references. Writing `Lantaria.Vm600.Properties.Resources` in full at each call site is explicit, local, and needs no review of each file's imports. I need to check that `Lantaria` resolves from within the `ch.AlraBex` namespaces, which it probably does through the enclosing namespace, and also from the files whose namespace isn't visible, which needs a look.

Only the class qualifier changes. The resource keys, format arguments (`ConflictingDeviceType.GetLocalizedString()`, `ConflictingDeviceSerial`, `ConflictCode`) and switch layout stay the same, so behaviour should be identical as long as the VM600 resource class really holds these keys. Any other file still using a bare `Resources` in these namespaces needs the same treatment, and a search across the project is warranted.

Tests should pin down each `ConflictCode` branch, including one from the 4–8 range and an out-of-range code. Each should produce the expected text from the VM600 resources, with the device type, serial and, for unknown codes, the code filled in. A check on a couple of boolean entity `TypeName` values and a protection section `Name` would guard the siblings.